The service files under LibSVC.Contrats and LibSVC.Joueurs have built up many `using` directives that nothing in them references any more. The noise hides each file's real dependencies and produces IDE warnings. Prune the unused imports without changing any behaviour.

This file in LibSVC.Contrats imports namespaces it probably no longer uses. Among them are LibMETIER.Actualite, LibMETIER.Cursus and LibMETIER.Cursus.Diplomes, LibMETIER.Biographies, LibSVC.Recruteur and LibSVC.Cartographies. Several LibTRANSVERSE.Helper sub-namespaces are also imported: Memoire, Fortuna and AcceptationRefus. They are likely leftovers from code that was moved or deleted. The same clutter shows up in the sibling contract and player service files, so I'm cleaning all of them in one pass rather than one file at a time.

I only remove directives and leave namespaces and types alone. LibCONSTANTES.Actualite and LibTRANSVERSE.Helper itself stay, because the code still uses them. Before I drop each import I check that no type resolves through it. A plain name might come from an extension method or a type with the same name in another namespace, and removing the wrong import could change which overload is chosen. There is nothing to unit-test here. The solution has to compile cleanly with no new ambiguity errors, and the existing tests have to pass unchanged.